The subscription DTO from the mobile service carries only identifiers such as the Google subscription ID. It lacks the plan's description and its list of benefits, so the app cannot show customers what a subscription offers before they buy. The DTO should expose both fields when the service sends them.

Today this DTO in LORVINOR.Models.DTO.GALDALIN.MobileService maps JSON to properties through Newtonsoft attributes. GoogleSubscriptionId uses Required.Default and NullValueHandling.Ignore. Any "description" or "benefits" field in the payload has no property to bind to, so it is dropped during deserialization. The need is simply to bind those two fields. I'll follow the existing pattern: a string Description and a collection of strings for Benefits, with the same attribute settings so either field can be missing.

For Benefits I use ObservableCollection<string>, which matches what the generated DTO code uses for collections. I also initialise it to an empty collection. That way bindings and callers never get null when the service leaves the field out, although an explicit JSON null may still need a look. A deserialization test should check three cases. A payload with both fields fills them. A payload without them gives a null Description and an empty Benefits. Serializing with a null Description leaves out the "description" key.